The image helpers carry redundant code that obscures what they do. Two resize methods wrap `image.Width` and `image.Height` in `Convert.ToInt32` even though they are already integers. The PNG-to-bytes routine also allocates a byte array that is discarded at once. I want this noise gone, with resizing, the -1 defaults and the byte output all behaving exactly as they do today.

In the two resize methods, `width == -1` falls back to `Convert.ToInt32(image.Width)`. In the second method, `height == -1` falls back to `Convert.ToInt32(image.Height)`. `Image.Width` and `Image.Height` are already `int`, so the conversion does nothing and only suggests a type mismatch that isn't there. I'll use the properties directly. In the first method the proportional height expression still needs `Convert.ToInt32`, because it divides by a `double`, so it stays as is. That keeps the rounding for scaled heights unchanged.

In the PNG serialisation block, `bmpBytes` is first set to `new Byte[ms.Length]` and then immediately replaced by `ms.ToArray()`, which returns its own correctly sized array. The first allocation and its comment go. The `ArgumentNullException` handling around it stays the same.

The same redundancy cleanup is happening in the neighbouring helpers, so this fits that pass. A test should check three things: -1 for width or height still gives the source dimensions, the proportional height is still computed as before, and the PNG byte output has the same length and content as before.